A freshly created scheduler control has no display month until the host sets one, so the previous and next navigation does nothing at first. It should open on the current month so navigation works straight away. The scheduler's theme enum and notification-handler interface also need to move out of the control's code file so the interop code can use them from one shared place.

The constructor sets the scheduler's Start to 1900-01-01 and End to 2200-01-01 and turns off in-place editing. It never gives DisplayMonth a value, so previous and next have no month to step from until a host assigns one. I'll set DisplayMonth to DateTime.Today at the end of the constructor. I set it after Start and End so today falls inside that range. Relying on every host to set a month first is fragile, so the control should have a sensible default of its own. I still need to check what the DisplayMonth setter does. If it raises OnSchedulerBeforeViewChanged or touches the callback interface, it must cope with no handler yet, because SetCallbackInterface is only called later.

SchedulerThemeTypes and ISchedulerNotificationHandler are declared at the top of this file. The interop module uses both: it casts its handler to ISchedulerNotificationHandler and maps theme IDs onto the SCHEDULERTHEME_ members. So removing them from here only works if they are declared once somewhere else in the same namespace, with the same member names and order, and I need to confirm that. A test should check that a new control reports the current month and that stepping to the previous or next month works without any host setup.